Several local variables across the vehicle maintenance code have names that are cryptic or misleading. In the service and expense summary report handler, the report is called `sesr` and the query object `sumresult`. Elsewhere, a vehicle is called `view`, a contacts list is called `vendor`, and a table holding modified rows is called `deletedVendor`. These names make the code harder to read and review. I want them renamed so each name says what the variable holds. The cleanup must not change behaviour: the report must still load the same data, filtered the same way, and preview the same way.

The handler for the service and expense summary builds two objects, `sesr` and `sumresult`. `sesr` is a `ServiceAndExpenseSummary` report. `sumresult` is a `SERVICEEXPENSESUMMARY` query object. It filters on `COMPLETION_DATE` between the two date pickers and on `VEHICLEID` equal to the selected vehicle, then loads. The report binds to its `DefaultView`, takes the default paper kind and page size, fits its controls to the width, hooks `PageSettingsChanged`, and is shown through a `ReportPrintTool` preview dialog. All of that is right. The trouble is only that `sesr` and `sumresult` tell a reader nothing, and "sum" hints at an arithmetic total, which this is not.

The same problem appears in other files. The odometer handler casts the sender to `VEHICLE` but calls it `view`. The vendor contacts report loads a `CONTACTVIEW` named `vendor`. The personnel max-ID getter names its loader `maxID`, although it is a `PERSONNEL` object, not a number. The vendor save code reuses `deletedVendor` for the table of modified rows too. The service schedule view has `fk_sid` and `serviceId` where the values are a service item id and a service schedule id. It also has a helper called `removeServiceScheduleFromListView` that only finds and returns the matching list item. That last one is a method rename, so every caller of it needs updating, and I need to check that nothing outside that class refers to it.

For the report handler I choose `report` and `serviceSummary`. `report` matches how the vendor contacts loader already names its report object, so the code reads consistently. `serviceSummary` describes the query object without implying a total. I thought about naming the query after its type, but an all-caps DAL type name does not work as a local, and `serviceSummary` is enough. Every use gets the new name, including the `ReportPrintTool` constructor argument inside the `using`. One missed spot would stop the build.

The risk in these edits is a partial rename, or a new name that clashes with something already in scope. In the summary handler I need to check that neither `report` nor `serviceSummary` shadows a field or an outer local, since the method body here is large. The vendor save method is worth a careful read. `changedVendor` now holds the deleted-rows table in one branch and the modified-rows table in the other, and both `VendorDeleted` and `VendorUpdated` must still get that same table as the sender.

No new behaviour is expected, so testing comes down to showing nothing changed. The build must succeed. The summary report for a chosen vehicle and date range should show the same rows as before, honour the page settings, and still save preview state. Updating the odometer should still refresh the selected vehicle's reading without changing its dirty flag. Deleting and editing vendors should still raise their events with the changed table.